Several arcade tests each open with the same four-step preamble. They boot to level select, mark the one-of-each-tube award as already granted, tap "Arctic 1", and wait up to 20 seconds for the fly-over screen. The boost tests repeat the same steps in their own setup. When the way into Arctic 1 changes, for example a different flag or a longer wait, every copy has to be edited by hand and the copies can drift apart. The goal is one shared way to reach Arctic 1's fly-over that all of these tests use, with no change to what they test.

The steps are identical in three places in ArcadeLevelTests: AStraightShotKnocksAllSixPinsAndTheScoreCardSavesThreeStars, AfterAFailureTooFewPinsOfferTheExtraShotThatCoinsBuy and TheGameSuspendedDuringALevelOpensThePauseScreen. BoostTests.EnterLevel has the same sequence too, reaching across to ArcadeLevelTests.BootToLevelSelect and TapLevel. Each copy calls BootToLevelSelect, sets PlayerPrefsKeys.ONE_OF_EACH_TUBE_AWARDED to "true", taps "Arctic 1", and runs GameRun.RunUntil until MenuManager shows FLY_OVER_SCREEN, with a 20f limit. Each then uses the returned GameServer. Nothing is wrong with the behaviour. The only need is to remove the duplication.

I'll add an internal static helper on ArcadeLevelTests, EnterArctic1, that performs those four steps and returns the GameServer. It belongs next to BootToLevelSelect and TapLevel because those are already the shared entry points that BoostTests reaches into, and internal visibility matches theirs. I considered stretching the helper to also skip the fly-over, the way BoostTests does. But the arcade tests do different things after the fly-over appears: one taps skip and then play, and others go straight to the level controller. So stopping at the fly-over is the common point. A comment on the helper should say that the tube grant is taken as given, since that PlayerPrefs write is the one step whose purpose is not obvious.

Behaviour must stay exactly the same. The call order, the prefs value, the level name, the screen waited for and the 20f limit all move over unchanged, so each test starts from the same state as before. The return value still has to be the GameServer, because callers keep using it. BoostTests.EnterLevel keeps its own extra steps: a one-second run, tapping skipButton, and waiting for CHOOSE_BOOST_ARCADE_SCREEN. Only its first four lines become the helper call. Other places that enter Arctic 1 this way probably exist and are worth a search.

No new test is needed, because this is a refactor of the tests themselves. The check is that the three arcade tests and the boost tests behave the same after switching to the helper. In particular, each should still reach the fly-over within the 20f wait.